When several status icons expire in the same frame while the icon bar is full, only one hidden status is brought into view, so slots stay empty while statuses are still waiting. The path that only rearranges the icons does not fill the freed slot at all. Icons brought in from the hidden queue also end up with the wrong cover and peek visuals. Freed slots should fill immediately with correct visuals.

In the per-frame update, `isFullStatus` is set when an expiring icon is removed while `_activities.Count` equals `_icons.Length`. Afterwards, `AddStatusChangerIconFromInvisibleList` is called exactly once, so if three icons expire together only one queued changer is promoted. I replace the single call with a loop that runs from the current `_activities.Count` up to `_icons.Length`, one promotion per free slot. The start value is read once, so later additions to `_activities` do not change how many times it runs. I still need to check that the promotion method returns quietly when the hidden queue empties before the slots are full. The else branch that only calls `RearrangeIcons()` also frees a slot without pulling from the queue, so it gets one promotion call as well.

When a changer is promoted, `icon.Set` runs, but the icon's cover and peek are never pointed at its new slot. They probably still refer to wherever the pooled icon sat before. I set them from `_covers[_buffIconCount]` and `_peeks[_buffIconCount]` just before `Set`, and the other file's not-notified path needs the same call. A test should expire several icons in one frame with a full bar and a longer hidden queue, then assert that every freed slot is filled and that each promoted icon uses the cover and peek of its slot.